Clicking a button in the side menu breaks the main window. The chosen page replaces the menu itself, so the menu disappears. The page also inherits the DataContext of whatever page was shown before, not its own view model. A click should show the page in the page area with the view model it belongs to, exactly as the main menu does. The menu should stay visible, and the matching tab should still be selected.

Today the click handler works like this. It finds mainPage, the nearest Border above the menu, and rhs, the next Border beside it. It creates the view from the button's Tag and copies rhs's child's DataContext onto it. Then it assigns the view to mainPage.Child. That is the wrong Border, since mainPage is the one holding the menu, so the menu is thrown away. The copied DataContext is also whatever page happened to be showing, which is wrong for a different page type. MainMenuViewModel already has Bind, which shows a page view in the main window with the right view model behind it. For a ProjectView it uses a ProjectViewModel and makes a new one when the current one is missing or belongs to another FormProject. Going through Bind keeps the side menu consistent with the main menu, and I don't have to fix up the Border logic by hand.

So I drop the manual DataContext copy and the child swap, and call mainViewModel.Bind(view). Bind returns without doing anything when its UserControl is null or the view is not a FrameworkElement, so in that case nothing changes on screen. If mainPage's DataContext is not a MainMenuViewModel, the handler throws, but it already dereferenced that for VarTabItems, so this is no worse. The rhs and menuPage lookups no longer feed the view, and are probably worth a look afterwards. The header and inline comments need rewording. A test should click a menu button and check three things: the menu Border still holds the menu, the page appears in the host, and a ProjectView gets a ProjectViewModel for the current FormProject. It should also check that SelectedVarTabItem matches the button text, or is null when no Catalog matches.